The test for an assault quest won in battle shows that the patrol appears on the location. It then checks the battle, the quest-complete box and the reward reaching the warehouse. Nothing checks what the player sees in the quest list while the hunt is still open. A player who opens the task list at that point should see the hunt by its title, with progress 0/1. The test should guard that so it cannot break silently.

Right now the test steps a minute past the new game until the patrol's crosshair button shows up in the screens dump. It then taps the crosshair and the frame's Attack, and runs frames until the battle-win GUI appears. The quest list is never opened in between. So a quest that spawns its patrol but never registers in the list, or that shows the wrong title or counter, would still pass. The open state is the only moment a 0/1 counter is meaningful, so that is the moment to check it.

I'll add the check into this existing flow instead of writing a separate test, because reaching the assault period costs a long run of frames. I tap the Tasks button in the RightMenu grid and let 30 frames settle. In the screens dump I assert that the quest_00999999 entry has the title "Hunt the patrol" and that its Start label reads "0/1". That id is the test quest's id, so a check tied to it won't match other quests. I then tap the QuestList's Back and run 30 frames. This matters: the later taps on the crosshair and frame must reach the location, not a list left open on top of it.